The furnace tests each build their own version of the furnace dialog's prefab: the list's grid and scroll view, two tabs, and the reward slot prefab. They also call the click handlers directly and skip the buttons. So they exercise a dialog the tests assembled, not the one the game registers, and they would still pass if the buttons were never wired to their handlers. The furnace should come from the same shared prefab registration the game uses. The tests should open it as it is and drive it through real button clicks, so that missing wiring shows up as a failing test.

Right now `Open()` in the furnace tests boots the game and then re-registers `FurnaceItemsDlg` under `UIManager.DIALOG_ROOT + "Furnace/FurnaceItemsDlg"`. It fills in `contents`, `scrolls` and `bar.buttons` with parts that a local `Part<T>` helper parents under the prefab, and it registers the `FurnaceReward` prefab. Then `Pick` and the reward test call `item.OnClickHandler()` and `steel.OnClickHandler()` directly. Nothing checks that a `UIButton` exists on those objects or that its onClick reaches the handler. The activity and lucky-draw tests share this weakness, and the shared event prefab registration in `Program` is gaining per-feature registration that wires clicks with an `OnClick` helper. One of those pieces is `RegisterFurnacePrefabs`.

So I move the furnace prefab's shape out of the test and into that shared registration. `Open()` shrinks to `Boot()` plus `OpenDlg`, and the static `Part<T>` helper goes away here. Both direct handler calls become `GetComponent<UIButton>().Click()`. I could keep the test-side setup and only add buttons in the test. That would still check the test's own wiring instead of the registered one, which is the problem I'm trying to fix.

What has to change elsewhere: `RegisterFurnacePrefabs` needs to give the dialog its grid, scroll view, two tab buttons and reward slot prefab. It also needs a `UIButton` on `FurnaceItem` and on `FurnaceReward`, each wired to `OnClickHandler`. I haven't confirmed those details yet, so I need to check them. If the registration doesn't set something, `GetComponent<UIButton>()` comes back null and the test fails loudly. That is the point.

The assertions stay the same. Picking with a share of 2/3 should mark the helmet selected. Clicking the steel reward should hide it, clear the helmet's selection and disable `selterButton`. Because those effects now come through real clicks, they also pin down the wiring.